The coin-spawning code is hard to read because its names say the wrong thing. In the three-way split, a variable called `coinIndex` actually holds the amount each coin carries. In `SpawnFloatCoin(int count, int coinIndex, Vector2 pos)`, the `coinIndex` parameter is really the number of coins to spawn. There are also needless locals and casts nearby. Rename and tidy this code so it says what it does, without changing any behaviour. The coins spawned, their values, angles and paths, and the drop choice must all stay exactly as they are, because this logic decides how much money players receive.

Today the three-way split method divides `count` by 3 and stores the result in `coinIndex`. If that is zero, it spawns one `FloatCoin` carrying the whole count. Otherwise it builds an array of two equal shares plus `lastCount`, the remainder after taking two shares, and spawns three coins at angles 90 degrees apart. The overload `SpawnFloatCoin(int count, int coinIndex, Vector2 pos)` uses `coinIndex` as the number of coins and `coinCount` as the value per coin, and the first coin also gets `count % coinIndex`. So one name means "value per coin" in one method and "number of coins" in the next, while a third name means "value per coin" again. That is the confusion to fix.

I'll use one name for the same idea in both methods: `countPerCoin` for the share each coin carries, and `coinPieces` for how many coins the overload spawns. I considered keeping `coinCount` in the overload, but it reads like "number of coins", which is the very mix-up I'm removing. The arithmetic stays as it is: integer division, the zero-share fallback to a single coin, the remainder going to the last coin in the three-way split and to the first coin in the overload, and the angle step of `90 * i`. Callers that pass the piece count by position are not affected by renaming the parameter. Any call that uses the parameter name as a named argument still needs a look. The overload still divides by `coinPieces` with no guard, so I'll check the callers to see what values they pass.

In `SpawnCoinBulletCoin`, the local `count` only copies `money`, so I'll use `money` directly in the zero check and in `SetInit`. `points` is already a `Vector3`, so the `(Vector3)` cast before the addition does nothing and can go. The cast on `Random.insideUnitCircle` must stay, because that value is a `Vector2`. In the weapon-drop branch, the `Type type` local is assigned and returned straight away, so I'll return the cast of the random range directly. It still sets `HasDropWeapon` first and still draws from `FloatCoin` through `Wingman` as before.

The same cleanup reaches a few nearby classes. The third argument of `FloatCoin.Moving` is named `distance` but is passed to `DOMove` as a duration, so it becomes `flyDuration`; every call here passes `0.35f` by position, so they are unaffected. In one effect class, the names `_scaleTo` and `_scaleFrom` are swapped relative to how the tween uses them, and a repeated `SetAutoKill()` and a `vel` temporary can go. A laser-style size method uses `wideHalf` for a length. There is also a stray empty statement after a `SetLoops` call.

A test should pin down that the coin split keeps its totals. For any count, the coins spawned add up to exactly `count`. A count below three still yields a single coin. For the overload, there should be exactly `coinPieces` coins, with the remainder on the first. The angles should keep their steps of 90 degrees from the random start. `SpawnCoinBulletCoin` should still do nothing for zero and otherwise spawn one coin worth `money` that follows the same two-point path.